When a player triggers the same promo action again, for example tapping PLAY NOW on a sale they already used, including after a restart, the saved passive promo actions hold a duplicate. The same promo's action should be kept only once, with its end time renewed.

Today AddPassivePromoAction copies passivePromoActions into a list, appends the new action and writes the array back. Nothing checks whether the same action is already there. Each re-trigger of a promo adds another entry, so the array grows and the buff or unlock cost is probably applied more than once. Because the array is persisted, the old entry comes back after a restart, and a fresh PLAY NOW then adds a second copy.

I want to drop any existing entry that matches the incoming one before adding it. That way the new end time wins and the array keeps a single copy. An entry matches when _promoId, _type, _gift and the _themeIds sequence are all equal. Matching on _promoId alone would be too loose, because one promo can give several distinct actions that should all stay. _themeIds is a collection, so it has to be compared with SequenceEqual, which needs System.Linq. _promoId is private today and has to become public for the filter to read it. I'm not checking _amount, so a re-trigger with a different amount replaces the old one, which seems right.

The test should boot a second run on the same data dir after the first promo flow. It should assert that exactly one passive action is loaded, tap PLAY NOW again, then assert there is still one action and its _endTime is later than before.